The chat message channel keeps one message fewer than its limit: with the cap at MaxStoredMessages, only 29 of 30 are retained. Delivering a message also crashes when a weakly referenced listener has already been garbage-collected. The channel should keep exactly the limit and skip dead listeners.

In Receive, the message is enqueued first and then the queue is trimmed when its count is greater than or equal to MaxStoredMessages. Since the check runs after enqueueing, reaching the limit immediately drops the oldest entry, so the queue never holds more than MaxStoredMessages minus one. The existing comment even admits this. Changing the comparison to strictly greater keeps exactly MaxStoredMessages entries; I prefer that to raising the constant, which would hide the off-by-one and mislead anyone reading the limit.

The listener loop reads listener.Target from a weak reference, and the comment already notes it can be null once collected, yet OnMessageReceived is called unconditionally. I'll guard with a null check and skip dead entries. Pruning them from the collection might be nicer but probably belongs elsewhere. Tests should assert that after MaxStoredMessages plus one receives exactly MaxStoredMessages remain with the oldest gone, and that a collected listener doesn't throw.